When a form registered with setFormResize is resized, the list buttons that sit over a grid's group panel drift downward and out of that panel, because every control's top is scaled with its container's height. Controls anchored to their container's top should keep their top position while still moving and widening horizontally.

Today b_Resize walks the stored original bounds of each control, skipping docked controls, those with no parent and those whose parent has no recorded size or a zero width or height. For the rest it computes horizontal and vertical ratios from the parent's current ClientSize against its stored size. It scales X, Y and Width by those ratios and keeps Height. Scaling Y is what breaks the group-panel buttons: the panel keeps its height, but the grid container grows taller, so a button's Y is multiplied by the container's ratio and slides below the panel band.

The fix is to keep the original r.Y when the control's Anchor includes AnchorStyles.Top, and still scale Y otherwise. I am using the existing Anchor property rather than special-casing grid buttons or adding a flag. I also do not want to drop vertical scaling for everything, because controls that are not top-anchored still rely on it. One catch is that WinForms' default anchor is Top|Left, so many controls will now keep their tops. That is probably what the layout wants anyway, but it still needs a look on forms that use this. X and Width scaling stay as they are. A test should pin down two things on a taller form: a top-anchored control keeps its Y, and a control anchored only to the bottom gets a scaled Y. I am also rewriting the summary comment to describe this behaviour.